The project does not compile: `SetForegroundWindow` is declared more than once across the partial files of `ViewAndSheetCreatorWEditor`, and the same happens in `ProjectSetup`. I want a single declaration per class so the build succeeds. Handlers such as `OpenExcelSheet2_Click` must still bring the Excel window to the front.

This file is one part of the partial class `ViewAndSheetCreatorWEditor`. It declares two `SetForegroundWindow` imports from user32, one taking `Long` and one taking `IntPtr`. Another part of the same class declares the same pair again as `Declare Ansi`. The compiler merges all partial parts into one type. So the identical signatures become duplicate members, and the build fails. Within one part, the `Long` and `IntPtr` forms are legal overloads. The problem is only the repetition across parts. `ProjectSetup` has the same issue.

I will keep one declaration in the class's main file and comment out the copies here and in the other part. Each commented copy will say where the live one is, so readers still see why the doc comment talks about overloads. Renaming one copy would be the other option, but that would mean touching the callers for no gain.

I still need to confirm that the main file really keeps the `IntPtr` overload. The call in `OpenExcelSheet2_Click` passes an `IntPtr`, and it must still bind to that overload. The XML summary now sits above a plain comment, which may produce a doc-comment warning. A check should confirm a clean build and that the Excel window still comes to the foreground.